If startup inside Run throws, the class write lock stays held and the half-initialised singleton is never disposed, so later calls into the game core can block or hit a broken instance. Also, GetGameObjects(Type) returns a lazy query over the live registry that can fail if the registry changes while callers enumerate it.

Run calls _ClassLock.EnterWriteLock() and then goes through InitaliseSystemIncludes, GraphicsManager.PreInit, logger setup and StartupPostLoadContent. If any of these throws, the exception leaves with the write lock still held and nothing is cleaned up. I want to wrap that startup block so that on failure it releases the lock through UnLock, but only when _ClassLock.IsWriteLockHeld is true, because part of the body may already have released it. Then it calls Dispose if _Singleton is not null, and rethrows with a bare throw to keep the original stack. A try/finally would not work, because on success the lock is supposed to stay held into the loop setup after StartupPostLoadContent.

Separately, GetGameObjects(Type) returns a deferred Where over _RegisteredGameObjects.Values. I'll materialise it with ToList so that callers enumerate a snapshot and not the live collection. Tests should check that a throwing startup step leaves the lock free and rethrows the same exception, and that a list returned by GetGameObjects can still be enumerated after objects are registered or removed.